The bid approval tests only pass on a database that already holds two particular approver accounts: bidsc for the market department and bidzjl for the general manager, shown as 市场审批人 and 总经理审批人. On a freshly installed or cleaned database those accounts may not exist, and every submit or audit test then fails. The tests should set up the approvers they need, so they pass on any database. Two tests also overlap with another suite. Milestone priority is tested in two places, and the payment check probably repeats another suite's coverage. Each should be covered in one place only.

Right now the bid tests pick approvers on NextStep by fixed option texts, "市场部-市场审批人" and "总经办-总经理审批人". They then log in as "bidsc" and "bidzjl" to read the waiting list and to audit. The detail page check for lbl_notesc also expects the fixed display name 市场审批人 after the note. Nothing in the tests creates these people. They rely on seed data. That coupling is the whole problem. The Helpdesk DB tool tests now wipe business data and reinstall, and another master-page test is also moving away from bidsc. So I want the bid tests to stop assuming any account besides admin.

DotnetTests is getting an internal helper, UserInRole. It adds a user with password 123456 through the user pages and, where one is named, gives that user a role through SetRight. I'll use it to make two approvers per run. Their usernames are "sc"/"zjl" plus a random suffix. Their display names are "市场"+name and "总经理"+name, in 市场部 and 总经办. The roles are 市场调研 and 总经理, which are probably the roles NextStep reads to fill ddl_sc and ddl_zjl. I should confirm that against the page. SC and ZJL stay as the option texts Submit looks for, built as department, dash, display name. The random suffix keeps those texts unique, so First() never lands on a leftover approver from an earlier run.

I could create the users per test, but each test would then add two users and two more options to the dropdowns. Instead I keep one lazily started Task and have Submit await it. Every test that picks approvers goes through Submit before it audits or reads a waiting list, so the users always exist by the time Waiting(Sc) or Audit(Zjl, …) logs in. The `??=` on a static Task is not a strict once-only guard. xUnit runs the tests of one class one after another, though, so within this class the first caller starts it and the rest await the same task. Tests that call Submit with no approvers still await the creation. That costs a little and keeps Submit simple.

The note assertion changes from 市场审批人 to "市场" + Sc, because the note ends with the approver's display name. The waiting-list checks use the new usernames. The DoesNotContain checks against Zjl still mean what they meant: with random names, the lists hold only this run's bids.

Two overlaps get folded together. BidB1Tests drops its high-priority milestone test. The milestone test here takes over that check: it edits with ddl_priority = "1", reopens the form, asserts the selected option is 高, and deletes from that same page. It still verifies the rename shows on the plan page, the delete removes it, and a wrong pid fails. I'm also dropping PaymentIsRecorded. BidB2Tests already exercises payments through pay_lists and the detail page. I should still confirm that it covers Add_pay's defaults, today's date and a bid price of "0", before I count that as duplicate coverage.

The tests should pin down a few things. An approver created through the user pages appears in NextStep under the "dept-display" text. The waiting list follows the chosen approver. The approval note carries the approver's display name. A saved priority of 高 comes back selected.